Barcode images stored with Windows-style backslash paths cannot be loaded into the barcode preview or printed when the app runs on a platform whose directory separator is a forward slash. The preview and printing should work there too, with the paths already stored.

Right now the PictureBox loads the barcode image from strFilePath exactly as given. It then copies that same string into its Tag. The print handler pqr later calls Image.FromFile on picShowBarCode.Tag.ToString(). These strings contain backslashes, so on a system whose separator is not a backslash the lookup fails. The load and the print both break. Other forms follow the same load-then-Tag pattern, with oPicShowBarCodeHor.Load and a pqr handler, and need the same fix.

I'll convert backslashes to Path.DirectorySeparatorChar only at the point where the path is handed to Load or FromFile. The Tag keeps the original string, so anything else reading it sees the same value as before, and on Windows the replace does nothing. The existence checks such as FileExistWithPatch still get the unconverted path, so they probably need a look. A test should show that a backslash path loads and prints on a forward-slash system and that Windows behaviour does not change.